Local variables in the splash screen code (and in several other UI scripts) are named inconsistently. Some use a leading underscore such as `_protocolBtn` and `_value`, which the codebase otherwise uses for fields. Others are vague, like `s`. Locals should follow plain camelCase and have descriptive names, so readers don't mistake them for fields and can tell what they hold. Behavior must stay the same.

The splash code uses `_protocolBtn` as a local in the setup method, even though the underscore prefix otherwise marks fields like `_startButton` and `_protocolText`. The loading update computes `_value` from `_progressBar.value * 100`, shows it with a "%" suffix and checks it against 100 to close "UiSplash" and allow scene activation. `OnCheckChanged` builds a sprite path into a variable called `s`. None of this is broken, but the underscore locals look like fields and `s` says nothing. I'll rename them to `protocolBtn`, `percent` and `spritePath`. Each is used only in a few nearby lines, so a local rename is enough and none of the logic, comparisons or strings change.

The same habit shows up in the Settings panels, the scene loader's `aync`, the timer's capitalized `Minute`/`Second`, and the tag color handler's `_color`. I'll fix all of them at once to keep the convention uniform. Since these are pure renames, a compile check plus a quick run through the splash progress, checkbox toggle and protocol button should be enough. A test could confirm that the percent text and the close at 100 behave as before.